The bib-import tests for event results each build their athletes by hand: a full Athlete object with first name, last name, gender, team and bib number, saved straight into the meet. The same few lines repeat in every test. The bib is given as a bare number, while the bib a user types or imports is text such as "501". I want these tests to set up athletes the same way the athlete tests do, with bibs written as the text a user enters. Each test should then read as a short list of who is in the meet.

Today ImportedBibsMakeEntriesForTheirAthletes and BibsTypedInTheNewRowLineThenADnfOnTheFirstAthlete each call t.Meet.Athlete_Save with a New Athlete initializer and set .BibNo to an integer literal such as 501. Elsewhere in the tests BibNo is given as a string, for example "101" in the devices tests. The bib text these tests then feed through ImportBibNumbers, or click into the bib_no cell, is also a string. The literal here is probably only accepted through an implicit conversion. Setting it up that way hides the fact that the import matches on text, and every new test copies the same long initializer.

I'll use a shared AddAthlete helper under Tests.Athletes.MeetFile. It takes the meet, first name, last name, gender, team id and bib as a string, so athlete setup lives in one place. I fully qualify it with Global because inside Namespace Events a bare Athletes could probably bind to a nearer namespace or member. I'm not adding a local helper in this file. A second copy would drift from the one the athlete tests use, which is the duplication I'm removing. This matches how the devices tests are moving gun-time setup into DevicesMeet.StartHeat rather than repeating it inline.

The variables a, b and c are used later in the tests to check entries, so the helper must return the saved athlete just as Athlete_Save does, including its Id. Otherwise the later checks would compare against an unsaved object. The team id still comes from t.Team.Id and gender stays "M", so the assertions do not change. The tests should still show that importing "501", "502" and "503" creates one entry per athlete, and that a DNF on the first typed bib lands on Al Smith.